When a GUID link target does not exist in the open model, the warning names the enum's type, not the link kind, and runs it straight into the GUID, for example "SYMERIX.EAGUIDLinkInterProcess.LinkType{GONE}". The warning should give the link type value, then a space, then the GUID, so users can tell what is missing.

When OnGUIDLink returns RESULT_ERROR_NOEXIST, the warning is built from data._type.GetType().FullName concatenated with data._guid. GetType() on the enum value gives the LinkType type itself, so every missing-GUID warning shows the same fully qualified type name, whatever the link kind. Nothing separates it from the GUID. The information the user needs, whether a METHOD or an ELEMENT is missing, is thrown away.

I'll pass data._type itself, so string concatenation calls the enum's ToString and gives the member name, then add a space before data._guid. That gives text like "METHOD {GONE}" inside ERROR_NOGUID_FORMAT. The format resource and the MSGBox call otherwise stay as they are. The inter-process test that sends "open" on the other model and checks the "[message] 警告: ..." line has to be updated. It should expect the enum member name and the spaced GUID, not the type name. That keeps a test that fails if the type name ever comes back.